The HD data repository uses many different names for the same two data formats: 32-bit float, and 16-bit unsigned integers scaled into a range. Every reader and writer should refer to them consistently as HdDataFormat.Float and HdDataFormat.ScaledUInt16, so the code is easier to read and maintain.

In this XMX row writer, the scaled format appears as HdDataFormat.Scaled16BitInteger. It shows up in two places. One is the size switch, which gives sizeof(UInt16) for scaled data, sizeof(Single) for Float, and throws ArgumentOutOfRangeException for anything else. The other is the serialize switch, which calls SerializeFloatToScaledUInt16Array with the ScaleRange Min and Max and reports clipping through wasScaledOutOfRange. The sibling readers and writers name the same value Scaled16, UInt16, UInt16Scaled, ScaledUint16, Int16, Integer16 or ScaleStandard. The float value goes by Float32, Floating32, UnscaledFloat or AbsoluteFixedPointNumberAlignment.

I am settling on ScaledUInt16 because that name matches what the HdHelper methods actually do: unsigned 16-bit samples scaled into the range. Float already appears here, so it stays. Every switch and every scale-range fallback check across the readers and writers has to move to the same two names. The enum definition probably needs cleanup too, and I still need to check that its underlying numeric values stay unchanged, since the format is probably stored in file headers. Tests should pin down that the per-value size is 2 bytes for ScaledUInt16 and 4 for Float. They should also confirm that scaled data still round-trips through serialize and deserialize, and that out-of-range values still set the clipping flag.